The main window has no fixed lead time for getting the broadcast ready to return after an ad break, and its accent and queue colours are not defined in one place. Add a clear standby lead before a break's last spot ends, and a consistent navy palette for the queue.

The main form's class currently holds a few constants, such as WmSetRedraw for suspending a control's repainting, next to its readonly fields for the database and audio engine. It has no value for when, before the last spot of a break ends, the broadcast return should be put on standby. I'll add BroadcastReturnStandbyLeadMilliseconds at 5000 and document its meaning, so whatever timer logic prepares the return reads one named number instead of a literal. I also need to check how it compares against the remaining time, whether at or below the lead, and what happens with breaks shorter than 5 seconds.

For colours, I'll define Green, Red, Blue, Gray and the QueueDarkBlue, Header and Alt shades as static readonly Color fields. They match the new Theme class's navy values for Header and PanelAlt, and its green and danger values. Keeping private copies on the form is simpler than routing every main-window reference through Theme, though I might later unify them. A test should pin the lead at 5000 ms before the end of the last spot.